The VBA dir stream writer reads the project's system kind and each module's type through fields named `enum80_0` and `enum79_0`. These names say nothing about what the fields hold. They should carry descriptive names, so readers can match the writer against the dir stream record layout.

WriteDirStream writes record 1 from the project's system-kind value, cast to int. For each module it writes a bare record id, with a zero size field, from the module's enum value. Both values are read from fields named `enum80_0` and `enum79_0`. Nothing about either name says what the field means, and that makes the record sequence hard to check against the format. I'm renaming them to `sysKind` on the project and `moduleType` on the module. The new names match what these records carry in the VBA dir stream.

The fields are declared elsewhere, so the declarations and any other readers or writers, most likely the parser that fills them, need the same rename. Behaviour must stay identical: same casts, same record ids, same bytes. I'm leaving the other opaque names, such as `int_1`, `int_2`, `bool_0` and `encoding_0`, for later, to keep this change narrow. A round-trip test should confirm that the dir stream bytes are unchanged for a sample project.